The small-enterprise financial statement test can fail because of timing. When the declare dialog opens, the test answers it by clicking the dialog's own 申报 right away. By then the dialog may not have selected 财务报表 or listed the reports, so it declares nothing. The test should wait until the set is actually listed before it declares, so the run is reliable.

Right now the test catches frmTS_SB_Declare in OnOtherForm and calls BeginInvoke to queue tsbDeclare_Click. The intent was to fire once the modal loop runs. The dialog probably fills its report list from its Shown handler, where it picks 财务报表 and lists the reports. A BeginInvoke posted at creation can run before that handler finishes, so LstReport can still be empty when 申报 is clicked. Whether the test passes then depends on message ordering.

I'll add a small helper that starts a WinForms Timer at an interval of 100. Each tick it checks dialog.LstReport.Count. It returns while the count is 0. Once reports are present it disposes the timer and invokes tsbDeclare_Click. The Timer ticks on the UI thread through the dialog's message loop, so no cross-thread call is needed. This is also more direct than stacking more BeginInvoke calls and hoping for the right order. Disposing the timer before the click means it fires only once. If the list never fills, the test hangs instead of passing wrongly, which still exposes the fault. The test should still check that the set reaches the bureau after this declare.